The PDA driver still compiles against the old Agilent.RapidControl control library, and that library has been replaced across the Chromeleon driver by Calvetix.UniversalControl, whose interfaces use the IUC prefix in place of IRC. The control abstraction and the CBM and demo control classes are moving to the new library. The driver class that acquires chromatogram and spectrum data, downloads methods and starts runs has to follow, or the solution will not build. Driver behaviour must stay exactly the same: this is a type migration only, not a functional change.

The driver class reaches the control layer only through its `_control` field. Several of its methods spell out fully qualified Agilent.RapidControl types inline instead of relying on using directives. When it abandons acquisition for an aborted sample, it declares an `IRCChromTraceDataInfo` out-parameter for `GetChromTraceData`, plus an `IRCUVSpectra[]` and an `IRCUVSpectrumTraceDataInfo` for `GetUVSpectrumRunTraceData`. The normal acquisition path declares the same types. Method download and `StartRun` both catch `Agilent.RapidControl.Types.RCControlException`. The ready check compares `_control.DeviceRunState` against `Agilent.RapidControl.Types.EDeviceRunStates.Ready`.

The control interface now declares its out-parameters as `IUCChromTraceDataInfo`, `IUCUVSpectra[]` and `IUCUVSpectrumTraceDataInfo` from Calvetix.UniversalControl.DataInterfaces. Its `DeviceRunState` is `EDeviceRunStates` imported from Calvetix.UniversalControl.Types. C# `out` arguments must match the parameter type exactly, so the old local declarations stop compiling. The enum comparison would also fail, because two enums with the same name in different namespaces are still different types.

The fix is to rewrite each inline qualification to the matching Calvetix.UniversalControl name. Interfaces take the IUC prefix. `RCControlException` and `EDeviceRunStates` keep their names and only change namespace. The other changed files do the same: `RCResourceIdentifier` and `RCKeyValueInt` keep the RC prefix, and only the `I`-prefixed interfaces are renamed. I could add using directives and drop the qualifiers, but the surrounding code qualifies these types on purpose. A minimal rename keeps the edit easy to review and avoids name clashes with other usings in this file. The call `Calvetix.ChromeleonDriver.DataHelper.RCImplementation.RCDownloadInformarion.ForNormalRun()` belongs to the project's own helper namespace and stays as it is. It still has to produce something that `DownloadMethodSettings` accepts now that the parameter is `IUCDownloadInfo`, so that helper probably needs its own update elsewhere.

The catch clauses need the most care. If the new control implementation throws a different exception type than the one named in the catch, the clause still compiles but silently stops catching. A failed download or start would then escape as an unhandled exception instead of being logged as Fatal with `false` returned. I need to confirm that the CBM control wrapper throws `Calvetix.UniversalControl.Types.RCControlException` and that no Agilent assembly is still referenced anywhere.

The logic stays the same throughout. The `traceInfo != null && traceInfo.EndOfData == true` check and the `SampleState.Acquisition` transition on `EDeviceRunStates.Ready` are unchanged. Only the type names move.

For tests, I want the build to succeed with the Agilent reference removed entirely. Against the demo control, I want to pin down three things. First, chromatogram and spectrum acquisition still reach end-of-data. Second, a sample moves into Acquisition when the device reports Ready. Third, if the control throws `RCControlException` during download or `StartRun`, the driver returns false and logs a Fatal entry rather than propagating the exception.